When a zombie truck is destroyed, a truck created later does not follow its move-in way. After the wait it should end up at the end point of the way. Trucks that come after an earlier one is destroyed have to keep working, or later waves break.

ZombieTruck keeps a zombieTruckList, which is probably static and filled as trucks are created. Its OnDestroy only posts to the NotificationCenter singleton when that singleton exists. It never takes the truck out of the list, so a destroyed truck stays in it. Code that reads the list probably uses the list index to pick the way or the movement state, or it touches the dead entry. Either way the next truck does not move in. The simplest fix is to remove the truck from zombieTruckList at the top of OnDestroy. That keeps the list the same as the live trucks. The alternative is to skip null entries everywhere the list is read, but that spreads null checks and still leaves the indexes wrong. Who else reads the list still needs a look.

The test creates a truck with an Animator and an empty particle list and destroys it. It runs one frame so the destroy takes effect. Then it builds the TruckMoveIn and TruckMoveBack ways, each with a MoveWay, a Start child, and an End child at (2,0,0). It spawns a second truck, runs "wait 3", and checks that this truck sits at the end of the way.